When a query column has an alias mapping in the private Select helper, the alias is ignored if the column name also matches a property by name. An explicit alias should win, with matching by name used only as the fallback. Otherwise callers cannot redirect a column whose name collides with a property.

Today, for each column in Select, I try byColumn with the upper-cased column name first. Only if that lookup fails, and aliases is non-null and holds the lower-cased name, do I set props[i] from type.GetProperty(alias). So a column like SEL_CNT that already maps to SelCnt by name can never be sent elsewhere through an alias. The doc comment describes the same order, and that order is backwards for what an alias is meant to do.

I'll flip the precedence inside the single condition. First try the alias. If there are no aliases, the name isn't one of them, or GetProperty(alias) returns null, fall back to byColumn. Falling back when the aliased property doesn't exist keeps a bad alias from silently dropping a column that name matching would have caught. I'll update the summary to describe the new order.

A test should pin three cases:
- An aliased column whose name also matches another property lands on the alias target.
- An alias to a missing property still falls back to matching by name.
- With a null aliases map, behaviour is unchanged.